The staff import service no longer lines up with the shared imports repository and the API task repository, whose methods now take more arguments. The calls that queue the Parse and Import background tasks, and the row lookups used when rows are selected or deselected, need to work with the reworked methods. They should keep doing what they do today: queue each task with no request body, and look up the chosen staff rows with the lookup's new option off. The other import services using these methods need the same treatment.

Right now the staff import service calls `_apiTaskRepositoryImports.Post` with only a URL. It does this once after upload to queue `ImportStaffs/Parse` and once to queue `ImportStaffs/Import`. `Select` and `Deselect` call `_importsRepository.GetById<ImportStaffRow>` with the organisation, user, job id, `ImportStaffsService.JobType` and the list of ids. Both repository methods gain another parameter: `Post` takes a second argument, and `GetById` takes a trailing boolean. These call sites have to change to match.

I could give the new parameters defaults so callers stay untouched. I would rather pass them explicitly. Every caller then says plainly that it queues a task with no payload (`null`) and uses the lookup with the new flag set to `false`. Nobody has to find out what a hidden default means, and the same pattern fits the project, invoice-payment, bill-payment and project-contact import services and the Outlook attachment queue call. Those callers change the same way, including the second `GetById<ImportProjectRow>` lookup inside `SelectContacts`. I still need to look at the repository implementations. I want to confirm that a `null` body posts exactly what the URL-only call posted before, and that `false` gives the row set select/deselect work on today.

The job-status write before the Parse post, the URL strings and the returned job id all stay as they are. A test should check that `Post` is called with the Parse URL containing the job id and a null body, and the same for the Import URL. It should also check that `Select` and `Deselect` pass the given ids and `false` to `GetById` and still update the rows that come back.